The catalog record edit form grows taller than the screen under Mono when a catalog has many columns. Its generated fields push the window past the monitor's working area, so the lower fields and buttons cannot be reached. The edit form should always fit on screen, whatever the catalog.

MyForm_Edit builds its input fields from the columns of the catalog it opens. Under Mono, a panel docked with Dock=Fill inside a GroupBox that has AutoSize set probably makes the GroupBox size itself to all of the panel's content. A catalog with many columns then pushes the form's height past the screen. The fix probably belongs in how that container is set up or how its size is capped, so that overflow scrolls inside the form instead of growing the window. That layout code still needs a closer look.

The test pins the outcome rather than the layout detail. It opens the edit form through OpenEdit on CatalogGrid(MenuID, 0).PageNavigator1, pumps messages so layout finishes, and asserts that frm.Height lies between 1 and Screen.FromControl(frm).WorkingArea.Height. I run it as a Theory with MenuID 2 and 10, so at least two different catalogs are covered. The lower bound of 1 also catches a form that collapses to zero height.